The test UI helper can only click a button and answer "Yes" to a single confirmation box, and it does not wait for that box to appear. New wizard tests need to answer error boxes with "OK", sometimes several in a row. They also need to check which boxes actually appeared, so the error reporting in the registration wizard can be verified.

Today ClickAndAnswerYes starts a WinForms timer that, every 100 ms, finds each open modal form and clicks the single button whose text, with the ampersand stripped, is "Yes". It then calls Click and disposes the timer right away. It never waits for a box to show up, and it records nothing. The wizard now reports failures with a generic error box that has only OK, so Single on "Yes" would throw. A test also has to assert that an error box with the expected caption was shown.

I'll generalise the helper instead of adding a sibling for OK. It will take the number of boxes expected and a params list of acceptable answers. For each box it clicks the first button whose text matches any answer. It will collect each modal form's Text as its caption, WaitFor the count to reach the expected number before disposing the timer, and return the captions. If a box stays open across two ticks it could be counted twice, so I'll keep an eye on that. Callers of the old name need updating, probably to pass 1 and "Yes". The test should pin down that breaking the profile yields exactly one box captioned "ValtaRix" and that the wizard stays on "Step 3".